The card-type handling in the RBA library compares against bare character literals: '9' means any card type (no forced type), '-' means chip card, and '0' means invalid. These scattered magic values are hard to read and easy to mistype. Give them named meanings consistently across the card-read paths, with no change in behaviour.

Today this file decides the selected card type by comparing _forceCardType to '9' and the BIN-map result or _selectedCardType to '-'. When the entry mode is "swiped" and the type is '-', it sends 87.100 so no error text shows on the LCD. The same literals recur in the MSR event handling, in the payment-option translation where '9' becomes 'B', and in the setup that picks '9' or 'B' for _forceCardType. '0' is used in the MSR event handling as the invalid result. Only comments explain what each character means, and a reader has to keep that mapping in mind.

I will use NO_FORCED_CARD_TYPE, CHIP_CARD_TYPE and INVALID_CARD_TYPE in every comparison and assignment. Defining them where all these classes can reach them probably keeps the values in one place. The values must stay exactly '9', '-' and '0', because they go to and come from the device protocol. Other letters such as 'B' and 'H' stay as they are for now. Tests should confirm that forced-type selection, swiped chip-card rejection and the invalid-track replies give the same results as before.